In the workshop controller, the geocoding code in both the create path and the update path stores its results in local variables called `w` and `Add`. `Add` reads like the `Add` method the same code calls on `db.tblGoogleMapAddresses`, and `w` says nothing about what it holds. This makes the map-address logic harder to read and review. The locals should be renamed to descriptive names, consistently in both places. Behaviour must not change: the same request, the same handling of `results`, and the same saved latitude, longitude, address and title.

Both the insert and the update branch of this controller geocode a workshop address. Each builds a URL from the `GeocodeBaseUrl` app setting plus "maps/api/geocode/json?address=" and an escaped address, downloads it with a `WebClient`, and deserializes the JSON into an `AddressLocations`. If `results.Count > 0`, each branch copies `geometry.location.lat`, `geometry.location.lng` and `formatted_address` from the first result into a `tblGoogleMapAddress`. The insert branch escapes only `objWorkshop.Address`, using an empty-string fallback, and adds a new row. The update branch builds a combined address from the workshop address, city, state and country, then either finds the existing row by `idAuthorizeWorkshop` or adds a new one.

The problem is naming, not logic. The client is `w` and the deserialized result is `Add`. In the update branch, `Add` appears on the same screen as `db.tblGoogleMapAddresses.Add(...)`, so a reader has to stop and work out whether a line is a method call or a variable. A single letter for the client is just opaque. I'll rename the client to `webClient` and the result to `geocode`, because that describes what the object holds: the geocoding response.

I considered pulling the duplicated download-and-deserialize code into a helper, since the two branches are nearly identical apart from the address string. I'm not doing that here. The branches differ in how they build the address and in how they get the map row, and the goal is readability with no behavioural risk. A pure rename is easy to verify. I'm also leaving `lstadd` and `ga` alone; they look unused, but removing them is a separate decision.

The two branches sit in separate blocks, and each already declares its own `w` and `Add`, so renaming both to the same new names causes no scope conflict. Every use has to be renamed: the declaration, the assignment from `JsonConvert.DeserializeObject`, the `results.Count` check, and the three property reads. If one use is missed, the compiler will flag it, because the old names won't exist any more. I should still search the file for any later use of `Add.` or `w.` inside those blocks beyond the code I'm touching.

Edge cases stay exactly as they are. Nothing null-checks the deserialized object or its `results`. The `FirstOrDefault().Name` and `FirstOrDefault().Country` lookups for state and country in the update branch can still throw if no row matches. The `WebClient` still isn't disposed. I'm not changing any of that here, and none of it is part of the task.

Since the behaviour is unchanged, the useful checks are the existing ones. Creating a workshop with a resolvable address should still save a map row with the latitude, longitude and formatted address from the first result, plus the workshop name as title. Updating a workshop should still either update its existing map row or create one linked to that workshop. A build that compiles cleanly confirms the rename is complete.